Printing a report page on Mono puts the text in the wrong place. Mono's print graphics positions text in points, so a page from the ActiveReports document viewer can land outside the printable area or sit at the wrong scale instead of filling a letter sheet. A printed page should stay within one-inch margins on all sides, and its footer should sit on the last of the page's 66 lines, near the bottom margin. This matters because the notes report is meant to be printed, and a page with text off the sheet is useless.

The report test in the main window fills `txtNotes` with 6000 characters, opens the report and checks page counts, zoom and the print command. It never checks where anything lands when a page is printed. The actual printing goes through a non-public static `PrintPage` on `DataDynamics.ActiveReports.Document.Document`, which takes a `Graphics`, a page and a bounds rectangle. The complaint is that under Mono the print graphics works in points, and the layout in `PrintPage` probably assumes a different unit or ignores the margins. I still need to look at `PrintPage` to find where it turns lines into coordinates and fix the scaling and offsets there. That change is in another file.

For the test, driving a real printer is not practical. I can stand in for the print graphics with a 612×792 bitmap set to 72 dpi, which is a letter sheet measured in points. I call `PrintPage` on it through reflection, because the method is not public and I would rather not widen its visibility just for a test. I pass the second page, `Pages[1]`, and a bounds rectangle of (100, 100, 650, 900). That rectangle is deliberately odd and partly off the sheet, so the fix has to work out its own placement from the margins and can't just copy the bounds.

After the viewer closes, I scan every pixel for non-white ink and build the bounding box. The assertion has two parts. The ink must sit entirely inside Rectangle(72, 72, 468, 648), which is one inch in from each edge. Its bottom must also be past 710, which shows the footer reached the last of the 66 lines and the text was not squeezed into the top of the page. I put the assertion inside the existing try, next to the other checks, and include the box's ToString in the message so a failure reports where the ink landed.

There are edge cases. If nothing is drawn, `ink` stays `Rectangle.Empty`, and `Contains` on an empty rectangle at the origin returns false, so a blank page fails the test instead of passing quietly. Anti-aliasing can put faint pixels at glyph edges, which is why the check uses containment with margins rather than exact coordinates.